In the circular weapon selector, when the wheel is rotated without the scrolling-up direction, weapons on the right-hand side that should wrap around past the end of the ring stay where they were. They keep a stale entry in the reordered list. These weapons should wrap to the start of the ring, just as they already do in the other scroll direction, so the wheel stays consistent.

In the branch where scrollinUp is false, the loop over the right-hand slots computes slotId1 as centerIndex + k. Only when that slot falls inside the ring does it set the weapon's z rotation from Angleslist, set its anchoredPosition from WeaponsPositionsList, and store it in tempWeaponsList. When slotId1 runs past the end, nothing happens. The weapon keeps its old transform, and its old entry stays in tempWeaponsList, which is what the existing comment admits. The fix is to add the missing else case and wrap the slot by subtracting totalWeaponCount, then apply the same angle, position and list assignment at that wrapped index. The comment then says these weapons move to the start of the angle and position lists, as in the scrollinUp case.

A single subtraction rather than a modulo assumes centerIndex + rightslots never reaches twice totalWeaponCount, which probably holds since rightslots is at most half the ring. I still need to check that. A test should rotate the wheel in the non-scrollinUp direction with weapons near the end. It should then check that every slot of tempWeaponsList is filled exactly once, with matching angle and position.